In the events class, the loops that re-check hiders and gates keep the previous state in a local called VALUE. The name doesn't say what it holds, which makes the state-change checks hard to follow. Rename these locals so the before/after comparison reads clearly, with no change in behaviour.

In the hider loop, the code saves H.hide into VALUE, calls H.check_targets(), and sets EV.phase to 0.01f if the flag changed. In the gate loop, it saves Gt.opened into VALUE, calls Gt.check_gate(false), and acts only when the gate goes from closed to open (!VALUE & Gt.opened). Both are snapshot-then-compare patterns. Because the same generic name is used in both, a reader has to trace back each time to see which field it copied. I'll rename them was_hidden and was_opened, past tense, so each comparison states its meaning. I could add comments or pull out a helper, but renaming the locals is the smallest clear fix.

Behaviour must not change. The non-short-circuit & stays as it is, and so does the branch on G.GAME.level.XEV_HIDERS. Both variables are scoped to their foreach body, so nothing else references them. There's no new logic to test. Any check that phase changes on a hide toggle, and that the gate branch fires only on opening, would still apply unchanged.